SvcExecutionErrorType has many alias names that share values with the real members, such as Success, ServiceAvailable and None for Succeeded, and four names for TimeDiff. Callers mix these aliases, which makes switches and comparisons hard to read and easy to get wrong. Each outcome should have exactly one name everywhere.

Right now the enum in TCSServices.DataContracts ends with a block of aliases "for the names callers use". Success, SvcNoError, None and ServiceAvailable all equal Succeeded. TimeDifference, TimeMismatch, ServerTimeError and TimeExceedsMaxAllowed all equal TimeDiff. Further pairs include wcfconnection and ServiceConnectionFailed for NoServiceConnection, remotemethod for MethodError, and generic for Other. Since the values are identical, `case Success` and `case Succeeded` are the same label. A switch that lists both will not compile, and readers cannot tell these names are one value.

I'm removing the aliases instead of marking them obsolete, so each value keeps one canonical name. Every caller has to move to the real member: the ordering view model, the license dialog, OrderFunctions, OrderingSystemHelper, the scan-review switch, and probably others I still need to search for. The numeric values stay the same, so anything stored or serialized by number is unaffected. Code that parses these names as strings probably needs a check. The build acts as the test, and existing switch tests should still route TimeDiff and NoServiceConnection correctly.